The saved-world persistence test does not cover looted ruin chests. The SavedWorld fixture sets up away characters, ground items and corpses before saving, but it never has anyone take loot from a container. As a result, nothing checks that a looted chest's state is counted in the save or survives a round trip through a save slot. Extend the fixture and the save-count assertion so that per-container loot state is exercised and verified.

The SavedWorld fixture builds a server and has a few clients act on it. The link client combines items, the guest is given two branches, and the victim kills itself. The link client then runs for 60 ticks and is captured as Survivor. PersistenceTests.SaveWritesAVerifiedSlotThatKeepsThePrevious checks that DescribeSaveTables matches the save's Counts, and it pins AwayCharacters, GroundItems and Corpses at one each. The save probably tracks loot state per container as well, but the fixture never opens or takes from a chest, so that table is empty and nothing covers it.

I'll have the link client send DebugCommand.GoToRuin and run a few ticks so the teleport settles. Then I need the chest's id. Rather than hard-coding it, I'll rebuild a WorldGenerator from a GenerationContext with seed 42 and the fixture's Generation. That gives the same ruin the server produced, and I take Ruin.Chest.Id from it. This probably means importing ObroLor.Core.Generation. Next comes an OpenContainerIntent, one tick, then a TakeFromContainerIntent with index -1. I'm assuming -1 means "take everything" or "first available", which still needs confirming. All of this happens before the existing run move and its 60 ticks, so the take is processed inside that loop.

The assertion then grows to a four-tuple that includes LootStates, expected to be 1. One edge case is the seed: if the server's seed isn't 42, the chest id won't match and the intents do nothing. LootStates would then come back 0 and the test would fail, which at least makes the mismatch visible. I should also check that walking back from the ruin doesn't change how the away-character or corpse counts come out.